The timer code-generation tests only check the mode register a macro writes. They never tick any of the check boxes on the active macro. Today nobody pins down whether choosing the TRJO output in Timer RJ pulse-output mode sets the output enable in TRJIOC0. The same goes for whether the chosen CNTEN count enables in Timer RG phase-counting mode reach TRGCNTC. Both need coverage so these user choices do not silently get lost in the generated code.

Right now the shared Generate helper builds the module, picks the radio button named in the second argument, saves, and previews the named file. It returns the active macro's type name plus the first line that assigns the requested register. It has no way to touch the check boxes inside the selected macro. So every test can only see the defaults of a mode, never a user's option. The RJ pulse-output test checks the TmrjPulseOutput macro and TRJMR0 = 0x01U and nothing more.

I want to keep the same string-array style that Isolated.Run passes in, so I'll treat any entries after the expected result as check-box names. For each one I look it up on unit.ActiveMacro and set Checked to true before SaveModule. I look on ActiveMacro rather than on the whole unit because the boxes belong to the macro that the radio button brings up. Using Single() makes a wrong or duplicated control name fail loudly. Existing calls pass only five entries, so Skip(5) leaves them as they are.

Then I add two tests. The first is RJ pulse output with chkTRJOOutput ticked, expecting TRJIOC0 = 0x04U, since TOENA is bit 2. The second is RG phase counting with chkCnten0 and chkCnten5, expecting TRGCNTC = 0x21U, i.e. bits 0 and 5. Ticking two non-adjacent bits shows that each box maps to its own bit and is not just a flag that enables everything. If either register line comes out wrong, the generator's handling of that option probably still needs a look.